Several methods in the Objects2Sections view model start or fetch a transaction through the Civil 3D service and keep a one-letter boolean, `f`, that says whether the method owns that transaction. That flag decides whether the method commits and disposes the transaction. The name says nothing about this, so readers keep needing an explanatory comment and can easily misread or misuse it. Give the flag a name that states what it means, across every such method in the file, without changing when transactions are committed or disposed.

In this file the same pattern shows up in several places. A method declares `Transaction tr` or `Transaction transaction` and `bool f`, then calls `_c3dSrv.StartTransaction(out f, false)`, `_c3dSrv.GetTransaction(out f, false)` or `_c3dSrv.GetTransaction_v2(out f)`. Later it guards `Commit()` with `if (f)`. In the methods that have a `finally`, it also guards `Dispose()` with `if (f)`. The service sets the out flag to say whether this call created the transaction or is joining one that already exists. Probably it is true only when the method started the transaction itself, so only the owner ends it.

The problem is readability, not behaviour. `f` hides the one fact that matters: committing or disposing a transaction the method does not own would end a caller's transaction early. The first method already carries a comment, "f reports whether this call owns the transaction; commit happens only then", which shows the name needs explaining. The other methods have no such comment, so a reader has to work out the meaning again each time.

I'll rename the local to `ownsTransaction` everywhere the pattern appears. That covers the two methods using `StartTransaction`, and the methods using `GetTransaction` and `GetTransaction_v2`: text style creation, the layer helper that sets `IsFrozen`, the loop over `objectIds`, and the RegAppTable registration. In the first method I'll keep the comment but reword it to use the new name. I'm not wrapping the flag in a helper type or a `using` pattern, even though the repeated commit-if-owned and dispose-if-owned logic invites it. That would change the structure and could change disposal timing. The goal is only to make the existing intent readable. I'm also leaving the service method signatures and the out-parameter names they declare alone. Those live in other code, and nothing here depends on them.

There are some edge cases to check. The new name must not clash with another local or field called `ownsTransaction` in the same scope, so I'll check each method. Every use of `f` inside a method has to be renamed, so none is left pointing at something else. C# would reject an undeclared `f`, but a field named `f` could silently satisfy one I miss. I'll look for `f` as a whole word across the file. The two `StartTransaction` methods have no dispose guard in the visible portion. They may dispose somewhere further down, and any `f` there needs renaming too.

No other files need to change. The flag is local to each method, and the out parameter passes by position, so callers and the service are unaffected. The conditions stay exactly as they are: commit only when the flag is true, and dispose only when it is true, in the methods that already did so.

Tests should pin down that behaviour is unchanged. When the service reports that a new transaction was started, the method commits it and, where it already did, disposes it. When it reports an existing outer transaction, the method neither commits nor disposes, and the outer transaction stays usable afterwards. A clean build plus the existing coverage of these helpers, such as layer creation, text style creation and app registration, should confirm the rename changed nothing in how they run.